The attribution name table only covers the five player attributions, indexed 0 to 4. Fish can also carry the Boss and Special attributions that SelectFish always adds. Looking up a fish with one of those (for example in the picture book detail) falls off the end of the table. Those fish should show 大物 and 特殊 instead.

ATTRIBUTION_NAME currently holds five entries: ホット, キュート, カリスマ, ジーニアス, クール. They follow MyStatusScene's buttons, TapHotButton 0 through TapCoolButton 4. Fish attributions go further than that. GameDefine.ELEMENT has Boss and Special, and SelectFish always adds them as 5 and 6. So any screen that indexes this array with a fish's attribution breaks on those two. The picture book detail's attribute text is the clear case. I am appending 大物 and 特殊 at indices 5 and 6 rather than clamping or special-casing at call sites. The array stays a direct index-to-name table, and the status buttons still use only 0..4. I am also updating the doc comment to say which indices are fish-only.

Alongside this, fish ids are treated as running from 0 to the master count minus 1. That means test data shifts down by one: fish_del_info, caught strings, the Fishes/6 asset path and picture book row indexing. A test should open the last fish's detail, id 6. It should check that the sprite loads and the attribute text reads 特殊.